The MinorStore code in RentaZo.Project no longer builds against the current job and utility libraries. The document download callback calls ClientJobManager.GetBytes in a way that no longer matches that method. The "latest major version" lookup relies on a Bridarix extension helper. Both need to work again with unchanged behaviour, so downloads and version history lookups keep working.

Today the download lambda passes buffer and fileSize to ClientJobManager.Instance.GetBytes by ref. It then writes the returned byte count into the stream at the offset and reports progress. GetBytes now probably lives under RentaZo.Common.Job and takes those two as out parameters, so I need that using directive and the out keyword at the call site. That still needs checking against the method itself. Because the callee now always assigns buffer and fileSize, the lambda's incoming buffer value is no longer read. That is fine, since the lambda only writes what GetBytes fills.

The latest-version lookup calls Bridarix.Utils.ExtensionMethods.Enumerable.Max with a selector. That call appears to return the MajorVersionInfo with the highest MajorVersion, not the number. I can get the same result with LINQ's OrderByDescending then FirstOrDefault, instead of relying on that helper. A null history still returns null before this point. An empty list now yields null, and whether the old helper threw there still needs a look. On ties the first such element is probably kept, since the ordering is stable. A test should pin the element with the top MajorVersion, and both null and empty histories.